Several test classes each repeat the same two-step check that an action ends in the licence refusal: a TypeInitializationException whose inner exception is a LicenseException. DateLicenceTests keeps its own private helper for this, and the picker, month view and rich-text editor tests write the check inline. The check should exist in one shared place so every test asserts the refusal the same way and a future change touches only one spot.

DateLicenceTests has a private Shared AssertRefused that calls Assert.Throws(Of TypeInitializationException) and then checks that InnerException is a LicenseException. It is the only reason the file imports System.ComponentModel. PickerTests, MonthViewCALTests and RichTextOfficeTests copy the same two lines inline. I want one helper that every test class can reach. The Ui module already holds shared helpers such as OnUi, so I'll add AssertLicenceRefused there, taking an Action.

Inside the helper I'll qualify LicenseException as System.ComponentModel.LicenseException. That way the callers can drop their System.ComponentModel imports. I still need to check that nothing else in those files relies on that import. The RichText test passes a Function that constructs AdvancedRTFEditor, which an Action parameter accepts only by dropping its result. I'll turn it into a Sub lambda with a Dim so the constructor still runs. CalendarViewIsRefused keeps its OnUi wrapper around the call.

The behaviour of the tests must stay exactly the same. Each one should still fail unless the outer exception is a TypeInitializationException with a LicenseException inside. The MonthViewCAL test goes on to check its cells after the refusal, and that has to keep working.